The game-menu mediators load their prefabs and sprites in field initializers. That calls Resources.Load when the object is constructed, before the mediator is registered. Unity doesn't allow these calls at that point, and they can fail or log errors. Resource loading should happen when each mediator registers.

ButtonSettingCanvasMediator currently declares prefab1, prefab2 and prefab3 with initializers that call Resources.Load<GameObject> on the Text, ImgUnLight and ImgLight prefabs under Prefabs/GameMenu/Button. Those initializers run during construction, which Strange's injection creates before OnRegister. Unity generally refuses Resources.Load from a constructor or field initializer, so the load happens too early and in the wrong context. OnRegister is the first lifecycle hook where the view is injected and Unity APIs are fair game. OnRegister is also where the prefabs get used to build the labels and images, so I'll keep the fields and assign them at the top of OnRegister.

I could make the fields lazy properties, but moving the assignment is the smallest and most uniform fix. The same pattern exists in the coin, function, newFunction, password, machine-testing, list-menu and ButtonImgLight mediators, so each needs the same treatment. Nothing should read these fields before OnRegister; I still need to confirm that. A test should check that registering the mediator builds the same objects without Unity load warnings.